Each play-through test fixture in the game test suite sets up its own throwaway save folder, points the persistent data path at it, resets the Unity host, and then tears all of that down again in its own Dispose. Each also carries its own "run for N seconds" helper. These copies are identical and can drift apart. The fixtures should get this setup, cleanup and timing helper from one shared place, so a new play-through gets them without copying code.

Today FirstMonthPlay implements IDisposable and does the same things as FreeRunPlay and SkillBattleWeatherPlay. It builds a unique temp folder from Guid.NewGuid, sets UNITY_PERSISTENT_DATA_PATH to it, and calls UnityHost.Reset before Play. It also defines a static Seconds helper over UnityHost.RunFrames at 60 frames a second. Its Dispose resets the host and deletes the folder if it exists. I want these fixtures to derive from a shared GameTest base instead. That base has to do the environment setup and the host reset in its constructor, expose Seconds, and clean up in Dispose. Then FirstMonthPlay keeps only the Play call wrapped in try/finally, still collecting UnityHost.Exceptions. I prefer a base class to a helper the constructor calls, because the cleanup is tied to the fixture's lifetime, and xUnit-style fixtures dispose through IDisposable anyway.

Ordering is the edge case to check. A base constructor runs before the derived constructor body, so the save path is set and the host is reset before Play starts, which matches today's order. Seconds must stay reachable from FirstMonthPlay's static helpers, so the base probably needs it as a protected static. The other two play fixtures move to the same base at the same time. A useful check is that two fixtures run in sequence each write to their own folder, and that each folder is gone after disposal.